Disposing the NetVideo events provider does not clean up the way it should. The current approach reflectively invokes a finalizer, which depends on dispatch behaviour and runs finalizer logic on the caller's thread. Dispose should unhook every event sink from the COM connection point, release that connection point, and make repeated calls harmless.

Right now Dispose looks up object's Finalize through reflection, invokes it on this instance, then calls GC.SuppressFinalize. The whole cleanup therefore depends on reflective virtual dispatch reaching whatever Finalize override the provider declares. It is indirect, hard to follow, and runs finalizer-style code on the calling thread. I'd rather do the work directly. Under lock(this), if m_ConnectionPoint is non-null, I walk m_aEventSinkHelpers when it exists and call Unadvise with each helper's m_dwCookie. Then I release the connection point with Marshal.ReleaseComObject and set both fields to null. After that comes SuppressFinalize.

The null check makes a second Dispose a no-op. A null helper list should still lead to releasing the connection point. The PPVSGUARD and CMSV6OCX providers get the same treatment. The existing finalizer probably does similar work and still needs a look. A test should check that every cookie is unadvised once and that a second Dispose does nothing.